In the ArchiCAD dialog that syncs "Default Items <-> Favorites", the favorite name is sent to the external application through a wrapper that applies default conversion. It should go over unchanged, text to text, using the configuration element itself. This keeps the runtime configuration free of a conversion the mapping does not need.

Right now the dialog builds a dummy configuration element. Its Direction is ToExternalApplication and its ExternalAttributeDefinition is favoriteNameExtAttr. The code then wraps it in AttributeConfigurationElementWithDefaultConversion and puts it into a List of that wrapper type. That list is passed to RuntimeAttributeConfiguration for "Default Items <-> Favorites". The wrapper exists to convert the value, but this number goes from text to text, so there is nothing to convert. As far as I can tell, the wrapper type is also referenced nowhere else, so nothing should depend on it.

The plan is to hold dummyConfigElement directly in a List<IAttributeConfigurationElement>. I still need to confirm that RuntimeAttributeConfiguration's constructor accepts that element type. Other files are getting small fixes alongside this one, among them a new using for DI and an alias for AttributeConfigurationEditWindow in the ViewModel. A test should check that the runtime configuration holds exactly this element, unwrapped, with its direction and external attribute intact, and that a favorite name passes through unaltered.